The kinematic constraints component declares outputs for constraint nodes, points, type, group, DOF text, direction and the two reference nodes. When it is connected to a CDB file it fills none of them, so kinematic couplings cannot be inspected or used downstream in Grasshopper. It should read the kinematic constraint records (kwh 21) and return all of these lists, index-aligned with one entry per constraint. When the file has no such records, it should show a clear warning. Its summary message should report the number of constraints. Springs, cables/trusses and quads need the same kind of output.

The component registers eight list outputs: Direction, RefNode1, RefNode2 and the others before them. It has no CDB solve override, so its outputs stay empty. I'm adding a `SolveWithCdb` override. It reads every `CNodeKin` record at `KwhKinConstraints`, key 0, and skips entries with `Nr <= 0`. The `Ktl` field carries two values. `Ktl % 100` is the constraint type, which I also turn into a DOF string with `KtlToString`. `Ktl / 10000` is the group. Direction comes from the three `Dxyz` components, and the reference nodes come from `Kr[0]` and `Kr[1]`. `Dxyz` and `Kr` are probably fixed buffers, so the method has to be `unsafe`. The record types and constants live inside `CdbRecords`, so the import becomes `using static`. The spring, cable/truss and quad components get the same import switch and their own solve methods.

The main design choice is how to handle a constraint node that is missing from `NodeLookup`. The spring and cable components drop any element whose line cannot be built. For constraints that would throw away real data: number, type, group and reference nodes don't depend on geometry. So I keep the entry and use `Point3d.Origin` as its point. That keeps Points index-aligned with Nodes, and I'll say so in a comment. If nothing is collected, I add the warning "No kinematic constraints (kwh 21) found." and return without setting outputs. Otherwise I set all eight lists and set Message to "{count} constraints".

A test should use a file whose `Ktl` values encode both a group and a type, and check that these decode correctly and give the expected DOF string. It should check that a record with `Nr <= 0` is dropped. It should check that a constraint on an unknown node still appears, placed at the origin, with every list the same length. It should also check the warning for a file without kwh 21 data.